The uninstaller and its test spell the public-folder environment variable differently from the rest of the project. Under Mono on Linux, variable names are case-sensitive, so any mismatch makes the app miss the test's folder. Both should use the same name, "Public".

Form1 builds ProdPath from Environ("PUBLIC") plus "\Documents\LorveTor\". UninstallItTests launches UninstallIt.exe under mono and points that variable at root/Public through psi.EnvironmentVariables("PUBLIC"). On Windows the case does not matter. Under Mono on Linux it does, so the app finds the test's directory only if both sides use exactly the same spelling. I am settling on "Public" in Form1 and in the test together. Changing only one side would leave ProdPath built from an empty value, and the test would run against the wrong place.

Other readers or writers of this variable, such as an installer or other tests, probably need the same spelling, and I still need to search for any remaining "PUBLIC" uses. The test should confirm that, with Public set to the temporary root, the uninstaller works on files under root/Public/Documents/LorveTor and never resolves a path from an unset variable.